Across the UI scripts, calls that show or hide objects are written with a named argument, as in SetActive(value: true). Nowhere else in the codebase does it read that way. It adds noise and makes these files look inconsistent with ordinary Unity code. The calls should use the plain positional form so the scripts read uniformly, with no change in behaviour.

In UpRootActive, every SetActive call names its parameter. That covers the green_point toggle, the add_huodong visibility check for "班长" or a non-"部员" community identity, and root1 in the open and close coroutines. The same pattern appears in UpBuffSingleActive, UpCommunityActive, ToPlanScene and TimeRootActive. A named argument for a single bool adds nothing the method name doesn't already say. I'll drop the label and keep the literal. I'm deliberately not collapsing the if/else branches into a single SetActive(isShow) or SetActive(condition) call, even though the code invites it. This is a style sweep, and folding logic would widen the scope and make the change harder to review as behaviour-neutral.

Nothing else needs to change. SetActive has one bool parameter, so the positional form resolves to the same call. The compiled behaviour should be identical, and no ordering changes around the coroutines, such as root1 being enabled after the grow loop and disabled before the shrink. A test only needs to confirm the project still compiles. Existing show/hide behaviour should stay the same: the green point follows isShow, and the activity button follows the identity check.